The BasicForecasting and ARIMAForecasting tests each carry the same block: show the task dialog, then run a timer that closes any other open window, such as the note that Year is not a date column. This duplication should live in one shared test helper so the behaviour stays consistent across tests.

Right now the test creates a TaskDialog and calls dialog.Show(), because buttons only click when the dialog is shown. It then starts a Timer whose Tick closes every form in Application.OpenForms except the dialog. That is how the test answers the task's note about Year not being a date column. The ARIMAForecasting test repeats the same lines word for word. The shared helpers class in the GARRETRA.EG.Tasks namespace already holds utilities such as Give, so the logic belongs there. I'll add a static method that shows the dialog, wires up and starts the timer, and returns the Timer.

Returning the Timer lets each test keep it in a using statement, so it is disposed when the dialog scope ends, exactly as before. The copy of OpenForms taken before closing stays, since closing a form during enumeration would change the collection; Cast<Form>().ToArray() is tidier than an ArrayList. Both tests should still pick their columns and run with the note closed automatically, never hanging on a modal window.